When a flipper or drop target refers to a sound name that doesn't exist under the SOUNDS object, table setup throws an exception and the element never finishes initializing. A missing or misspelled sound should just leave that element silent, and the table should still load and play.

In Flipper's setup, if upstr or downstr is non-empty, the code calls GameObject.Find("SOUNDS/" + name) and chains GetComponent straight onto the result. When nothing by that name exists under SOUNDS, Find returns null and the chained call throws, which aborts the rest of initialization. There is a second problem: upstr has no initializer, unlike downstr, which starts as string.Empty. So if nothing assigns upstr, it is probably null, and "null != string.Empty" is true, so it tries to find "SOUNDS/" and that probably fails too. DropTarget has the same pattern for when_hit_str and when_reset_str.

I will initialize upstr to string.Empty. Then I will extend each condition to also require that the Find result is non-null, so fup, fdown, When_Hit and When_Reset simply stay unset. This calls Find twice, but setup runs once, and it keeps the change small. Code that plays these sounds probably needs a null check too, and I should verify that. Tests should cover an unknown name, an empty name and a valid name for each field.